Every native-backed view model sets up its model observer the same way. The constructor calls Module1.NewObserver with `this` and a pointer to a private static OnModelChanged callback. That callback reads the owner back out of the observer, casts it to the concrete class, and raises PropertyChanged. The same boilerplate is copied into dozens of classes and differs only in the cast and the property name. Registering a change notification should take one line that states what to raise. No per-class static callback or cast should be needed.

Today each constructor passes the native model, such as `&value->Value.Model`, the view model itself and `&OnModelChanged` to Module1.NewObserver. The static OnModelChanged takes an IModelObserver* and an IObservableModel*. It calls Module1.ReadObserverOwner to get the owner back, casts it to its own type and raises PropertyChanged. In this file NativeModelViewModelBase5 and SelectionViewModelBase both raise "Value". In other classes the same pattern raises string.Empty. The cast is where the copying can go wrong: a callback copied from a sibling class and left with the wrong type fails only at run time.

I want one helper, ObserveModel, that takes the model pointer and an Action. The constructor then passes a lambda capturing `this`, such as `() => RaisePropertyChanged("Value")`. The owner round-trip and the cast go away. I considered keeping NewObserver and only making the callback generic. It still needs a static entry point and still needs the owner handed back, so the duplication stays. A closure says only what differs between classes. Where the result was cast before, it is still cast to the handle's pointer type, such as ModelObserverImpl* or OpaqueBlock026*, and it is wrapped in the same handle classes as before.

Edge cases: the native side now has to keep the delegate alive as long as the observer exists, probably through a GCHandle freed when the observer handle is disposed. Otherwise the collector may reclaim the closure and the callback goes nowhere. The lambda also keeps the view model reachable through that handle, so disposal has to release it. Every class using NewObserver needs the same conversion, including those with "Value" and string.Empty. A test should change the native model and check that PropertyChanged fires once, with the same property name as before. It should also check that after disposal no event fires and the view model can be collected.